The cut plan no longer builds against the code around it. Its bonded-length lookup and its strand-footprint read both use names that no longer line up with what they call. It should compile again and keep giving the same bonded lengths and footprint widths as before.

The cut plan fails in two places today. BondedLength_m calls Partial.BondedLength_m(...) as if it were a member of Partial, but the method it means is probably a plain static on CutBlocks rather than an extension. Separately, the plan reads widthOfFootprint_mm from the tuple that ReinforcementOccupancy.StrandFootprint returns, and that element is now footprint_mm. The tendon spacing projection reads the same element, so the rename is shared.

I will pass Partial in as the first argument to CutBlocks.BondedLength_m and leave the other arguments in their current order. That is simpler than turning the helper into an extension just to suit one caller. For the footprint, I will read footprint_mm. The value is still a width in millimetres, so the later conversions keep working. A test should confirm that a debonded strand still gets null, or the shortened length, at the same positions, and that the strand footprint is unchanged.